The home footer's event button no longer ends at a "no event is open" popup. It now opens an event list backed by the server, so events can be played from home. The home tests still expect the popup. J20 is only checked as "nothing is on", with an empty local event list. That no longer describes the game, and it leaves the event flow untested.

The home screens' tests should match the real event list. J20 should move out of the home tests and be covered as a full event play: from the list, through an event stage, to the event's reward being granted.

Today the home tests treat the event button as a dead end. In the long tap-through, after Button_Event the script taps a bare "close" and then asserts that the log holds a popup with EVENT_OPEN_NONE. A separate J20 fact, OpeningEventsWhenNoneIsOnSaysSo, taps Button_Event, expects that same popup, and asserts that MenuDataEvent's data is empty. With the event list now real, the button opens a window that fetches events from the server. So the popup never comes, and a bare "close" is probably ambiguous or wrong.

In the tap-through, I want to keep the button in the sequence and only make it honest. The close becomes "ListEvent/close" so the path names the window it shuts. The popup assertion gives way to checking that "get_event_list.php" appears in the log. That matches how the message and challenge screens are already verified, through their server calls, and it proves the list actually loaded. The existing "input:" check still catches any line whose button never showed.

I am deleting the J20 fact rather than rewriting it in place. A real J20 test has to start an event stage, clear it, return home, and read the reward back from the server. That is a stage and area flow, and it belongs beside the stage and area helpers rather than among the home screens. So it gets its own event test class. There it should pin down several things: the map code for the event area, IsEvent on the stage data, the award window shown on return, and the server's clear status, reward count and playable flag. It should also check the jewel balance net of the play cost. The header comment here then drops J20 from its list.